The game scene has no tower menu. Pressing the Menu button while exploring does nothing useful, because nothing in the built scene holds the floor list or its tabs. Players should be able to open a menu that shows the following. Each floor's map and monster progress, with N/A for floors not yet visited. The people met on the chosen floor, whose pages can be turned. An INFO tab with what the floor's signs and battles revealed. A QUIT tab that asks yes or no before going back to the title. Pressing Menu again should close it.

Right now `Game()` builds the HUD, the music manager, the Steam script and the camera resolution object, and then stops. The input manager is about to get a `tower` field and a Menu mode that toggles `tower.transform.parent`, and the floor list is about to get real `Open`, `ChooseFloor`, `ClickArrow` and `ClickNPC` logic. None of that can run until the scene builder creates the objects and wires the references. The tab, page and quit scripts probably already exist, but nothing in the Game scene instantiates them.

I'll put the whole hierarchy under one `TowerMenu` object parented to the HUD, with the floor list as a direct child. The input manager turns the menu on and off through the floor list's parent, so that parent has to be the menu root and not some intermediate holder. The root starts inactive. The info panel and the quit panel also start inactive, and the NPC tab is marked selected.

The indicator prefab has a strict layout. The floor list reads `GetChild(0)` as the label text, `GetChild(1)` as the map bar and `GetChild(2)` as the monster bar. So I create the label first, then MapProgress, then MonsterProgress. I'll add a small bar helper that puts a `ProgressBar` and a RectTransform on the object, plus a percent text named after the bar. That naming gives "MapProgressPercent" and "MonsterProgressPercent" as text names a test can match. The person prefab is a text object with `SelectableNPC` on it, and its clones go under a separate People list.

For the tabs I'll reuse the existing `Entry` helper. The tabs then become `KeyboardSelection`s that the player types ("info", "quit") like every other typed entry. Each tab also gets an Image with named selected and unselected sprites. Only NPC and INFO point at each other through `otherTab`. QUIT works differently: `QuitMenu` takes the three tabs as `todisable` and owns a Yes entry and a No entry. Each of those carries the new `QuitOption`, where confirm loads the title and the other choice closes the quit panel. The menu's keyboard controller gets the three tabs plus Yes and No as main selections and an empty option list. Every tab shares the page indicator, the floor list and the three panels. The INFO tab's text box sits in the info panel and the others sit in the NPC panel. The page indicator needs a bubble prefab with an Image, and there are two `PageArrow`s that point back at the floor list.

The tower also needs `npcTab` and `infoTab`. `ChooseFloor` calls `infoTab.SwitchFloor`, and that call happens the first time the menu opens. The assignment `input.tower = TowerMenu(hud.transform)` has to come after the HUD exists; I'll place it after the music manager. The new Menu button and `menuopen` and `menuclose` on the game information are outside this file and still need a look to confirm they exist with the sound names the tests expect.

Tests should pin down several things. Opening the menu plays the open sound and shows a visited floor's map and monster percentages. An unvisited floor shows N/A. The INFO text for the floor is filled in. Closing the menu plays the close sound and leaves `TowerMenu` inactive. Clicking an NPC that hasn't been met shows "???" and no page text, while the met mapmaker shows "Mapmaker" and its pages. The Right Arrow key and the RightArrow click both turn the page with the page-turn sound. INFO text appears only after the relevant sign has been read, and `InfoMenu` is active then. Typing "quit" then "no" hides `QuitMenu`, and "quit" then "yes" builds the Title scene.